In the resource browser's content view, releasing the left mouse button over the image can move to the next or previous item even when the press began elsewhere. Only a swipe that starts with a press on the content grid should navigate.

Right now contentGrid_MouseLeftButtonUp always works out the horizontal difference between the release point and startPoint, and navigates based on its sign. startPoint is set only in contentGrid_MouseLeftButtonDown. So if a button-up reaches the grid without a matching button-down, for example when the press happened outside the grid and the pointer was then released over it, the handler still uses whatever startPoint is left over from the last gesture. That can trigger a swipe nobody made. The fix is to remember whether a press actually began on the grid and to ignore button-ups that have no matching press.

I'll add a bool field. It gets set in the down handler and is checked and cleared in the up handler. I want ReleaseMouseCapture to keep running before that early return, so capture is always released. A nullable startPoint would also work, but Point is a struct, so a separate flag is simpler. Tests should cover three cases: an up event without a down must not navigate, a normal down-then-up still navigates by direction, and a second up after one completed gesture does nothing.